In the remapping tool, a key's remembered change is looked up by substring. A key whose name sits inside another entry's text, such as "Num1" inside "Num10=...", gets the wrong function or loses its own change. Also, switching to the 18-key or 32 GDM panel paints its bitmap onto the thin panel instead. Each key should find only its own entry, and each panel should show its own picture.

The UserKey list holds entries of the form "functionName=value". When a yellow-bordered key is inspected, the lookup takes the first entry whose text contains functionName. That is a substring test. A function name that appears inside another entry's name or value matches the wrong line. The test with Key2 holding "Num10" shows this: key 2's own change can be hidden by key 3's. The other file removes entries with the same Contains test, so a change there could delete the wrong entry. I am changing both places to match on functionName + "=" at the start. That is an exact key match, because a name cannot contain "=". Parsing each entry with Split would also work, but the prefix test is smaller and stays in the same style. If nothing matches, Message stays empty and getMessageToFunc still returns index 0. I am updating the comment to say this.

Separately, cases 6 and 7 of the panel switch set panelThin.BackgroundImage, even though they show panel18key and panel32GDMkey. The loaded bitmap should go to the panel that becomes visible. Tests should check that two keys whose names overlap each keep their own chosen function after being inspected again.